Every caller of the Transport singleton's team-list getters has to spell out both flags, even when it just wants the common case of unfinished, unsorted teams. New UI code wants to call GetTransportTeamList and GetRobberyTeamList with no arguments and get that default. Existing calls must keep working unchanged.

Right now GetTransportTeamList(bool iIsFinish, bool iIsSort) and GetRobberyTeamList(bool iIsFinish, bool iIsSort) both need two booleans. They build a fresh list, filter it by whether the team is finished and sort it only when asked. Most calls probably pass false, false, so the required parameters are just noise. I'll give both parameters a default of false. An overload with no parameters would also work. Defaults keep a single signature, and every call that passes both arguments still compiles and behaves the same.

The defaults are compile-time constants, so callers built against the old signature just pick them up when they rebuild. I still need to check that no other method named like these, in any class, would make a call with no arguments ambiguous. A test should show that calling with no arguments gives the same list as passing false, false, for both transport and robbery teams.